When a working order is placed for a chart's instrument and account, its line does not show up on the chart as the server reports it. When the order is cancelled or leaves the book, its line does not go away either. The chart's trading lines should track the account's open orders live. A new or changed working order belonging to the chart should get or update its line, and an order that leaves the book should lose its line. That way the chart matches what is really working.

Today `Account` is a plain auto-property on this trading-lines class. Setting it only stores the value, so nothing listens to the account's order book. The lines change only when something else calls `owner.AddOrderPosition` or `owner.RemoveOrder`, and server-side changes to open orders never reach the chart. The hook point is the setter. When the account is assigned, I subscribe to its `DataCache.OpenOrdersCache` through the `IOrderBook` events. `OrderOpened` and `OrderChanged` both route to the same handler, which adds or updates a line. `OrderRemoved` drops the line.

The setter has to unsubscribe from the previously followed book before it subscribes to the new one. It must also do nothing if the same book is set again, and it must accept null at every level (no account, no cache) so that clearing the account simply stops following. The events come from the cache's thread, so every update is marshalled with `BeginInvoke` onto the chart control. If the chart is missing, disposed or has no handle yet, the update is skipped. After each update I set `RenderTimer.Invalidated` so the chart repaints. Only orders that `GetOrders()` returns get a line; that call applies the chart's instrument and filter rules, which keeps other instruments off the chart. Removal is unconditional, because `RemoveOrder` on an order that has no line should probably be harmless, though I still need to check that.

The test should open a chart with an instrument and an account, then place a limit order and wait for an `OrderChartTool` to appear and be painted. It should then cancel the order and wait until the tools list is empty and the painted chart has changed back.